Reading a DORMERO CSV export goes wrong when a quoted value contains a comma, such as a supplier name like "ACME, Inc.". The value should come back as one field, and the fields after it should stay aligned. Real supplier names and item descriptions often contain commas, so the fix is needed for real exports. A regression test should cover this.

The file format begins with two header rows, one for header records and one for line records, and each field is quoted. If `DORMEROParser` splits each row on commas without honouring the quotes, then "ACME, Inc." becomes two fields. That moves every later column one place to the right, so `receipt-id` reads the wrong value. I still need to check how the parser tokenises rows today. If it already handles quotes, the test only pins the behaviour down. If it does not, the splitting needs a quote-aware tokenizer rather than a special case for commas.

I'll add a test next to the existing one in this fixture, using the same pattern: a temp file with a random name, written with `File.WriteAllLines` and deleted in a `finally` block. It should have commas inside a header value and inside a line value. It should assert that `supplier-name` comes back as "ACME, Inc." and that `receipt-id` and `line-num` after the split point still read "R1" and "1". This shows the whole row stays aligned, not just the affected field.